The Eclipse world boss's attack sequencing is out of sync with what's on screen. During the body-slam, the follow-up logic fires right away instead of after the boss finishes its delayed charge toward the camera. The wind effect on the "Up" move turns off almost as soon as it turns on. The next attack pattern, and the path-resume after a body attack, can keep running on their own after the boss is meant to stop or change state. Each step should wait for the motion or animation it belongs to and stay cancellable, so the fight plays coherently.

In the body-attack branch, the boss starts an iTween.MoveTo toward a point in front of the camera. The tween has a 1.0 second delay and a duration of 2.0 / timeScale. The very next statement starts BodyAttackComplete, which issues its own MoveTo back toward a target position and a LookTo at the player. The return move therefore begins while the charge hasn't even started, and the two tweens fight. This happens in both places where the body attack is chosen. The enclosing methods are already coroutines, because they yield elsewhere. So the natural fix is to yield for exactly the tween's delay plus time, 1.0 + 2.0 / timeScale, before starting BodyAttackComplete. I prefer that over an iTween completion callback. It keeps the whole sequence inside one coroutine, and stopping that coroutine also stops the sequence.

The "Up" branch waits on the "Up" state's time divided by timeScale. Right after CrossFade, time is the current playhead, which is essentially zero. So the Wind object is enabled and disabled within a frame. The intended wait is the clip's full length, so I'll wait on length divided by timeScale. The "Up" speed is set to 1.0 just before, so length / timeScale matches the playback duration.

PatternAttack is started in several spots by passing the enumerator directly. Unity can only stop a coroutine by name if it was started by name. A method-reference start leaves the attack loop unstoppable through StopCoroutine("PatternAttack"), which other code in this class probably relies on when the boss changes state. I'll switch every PatternAttack start to the string overload with the single float argument: after the fly-run resume, in the tail branch, and in the params-driven resume. PatternAttack takes one float, so the string overload fits. Any remaining direct starts of PatternAttack elsewhere in the class still need a look, so that all starts are consistent.

BodyAttackComplete ends by scheduling PathMoveResume with Invoke after dist * 0.1 / timeScale + 0.1 seconds. Invoke lives outside the coroutine, so stopping BodyAttackComplete leaves a pending resume that can fire later and unpause path movement at the wrong moment. Since BodyAttackComplete is already an IEnumerator, I'll yield WaitForSeconds for the same interval and then call PathMoveResume directly. Both are scaled-time waits, so the timing is unchanged, but cancellation now behaves as expected. Any CancelInvoke("PathMoveResume") elsewhere would become a no-op and should be checked.

A test should pin down three things. First, BodyAttackComplete's first MoveTo starts only after 1.0 + 2.0 / timeScale seconds. Second, the Wind object stays active for the "Up" clip's length. Third, stopping BodyAttackComplete or PatternAttack by name means PathMoveResume never runs and no further pattern attack fires.